Bezier path elements have no property that consumers can read or bind to for the bounds of the drawn outline, including flip and rotation. Callers have to rely on SnapBounds, which is a snapping concept. A named tight-bounds property is wanted that stays current when the path's points change.

Right now BezierPath overrides SnapBounds to return BezierPathMath.CalculateTightBounds(this). That is the only public way to get the outline's bounds. Anything that wants the visual extent, for a selection box or layout, has to read a property whose name is about snapping. If snapping behaviour changes later, those callers would break quietly. I'll add a separate TightBounds property with the same calculation, documented as covering flip and rotation. The value is computed on every read rather than cached, so it never goes stale.

Bindings still need to hear about changes. Wherever the path clears _points and raises Points and SnapBounds, it should also raise TightBounds. Other inputs such as flip, rotation or size probably also affect the bounds, and I still need to check whether those setters raise SnapBounds and should raise TightBounds too. A test should confirm that TightBounds equals SnapBounds for a rotated, flipped path, and that changing the points fires a TightBounds change notification.